The account query's field identifiers are being brought under one consistent set of names. Today each transfer form picks fields out of a selected account entry using its own spelling of those identifiers, and this form still uses spellings that no longer match the shared set. Once the shared names are settled, the form should read the same fields as before: province code, account number, currency, account name. This matters so the form builds against the shared definition and keeps sending the right payer and payee details in the transaction message.

This form pulls pieces out of the combo box text through `Account.GetSubItem`, keyed by members of `csAccountQuery.dataID`. It uses `PvAgentCd` for the province or agent code, `AcctNo` for the account number, `CurType` for the currency, and `AcctName` for the holder name. Those keys feed three places: the call to `getGroupAcctList` that rebuilds the receiving-account list whenever the paying account changes, the input check that extracts the payer and receiver account numbers, and the XML building that fills `_CMP_CRACCNO`, `_CMP_CRCUR`, `_CMP_CRPROV` and `_CORP_CRACCNAME`.

The need comes from the shared enum. Other forms spell the same concepts as `setFlag`/`accNo`/`curType`/`accName`, `PROVCODE`/`ACCTNO`/`CURRENCY`/`ACCTNAME`, or `PROV`/`ACCOUNT`/`CURNAME`. The project is settling on one set, `prov`, `Acct`, `Money` and `AcctName`. The old spellings probably go away with that, so this form has to switch to the new names or it stops compiling.

The mapping has to be exact, since a wrong key would put the wrong substring into a message field without any error. `PvAgentCd` is the province code, so it becomes `prov`. `AcctNo` becomes `Acct`. `CurType` becomes `Money`. `AcctName` already matches and stays as it is. I could add aliases in the enum so old spellings keep working, but that keeps the confusion the cleanup is meant to remove. Duplicate enum values would also make it easy for the next form to pick yet another spelling. Renaming at each call site is more work but leaves one vocabulary.

The behaviour around these calls stays unchanged. The receiving list is still rebuilt from scratch on each change of paying account, and entries equal to the paying account after trimming are still skipped. The credit account is still the account number plus ten spaces plus the trimmed sub-ledger number. The same rename has to happen in the other forms that call `GetSubItem`: the ElbeMex form, the other FundSettle form, and SubElledorTrade. The ElbeMex form's default `AcctFileType` also moves from `acctOubound` to `AcctAuth`. Every remaining caller of `dataID` in the project still needs a check so none is left on an old spelling.

A test should pick a paying account and confirm the receiving list is requested with that account's province code and account number, and that the paying account itself is not in the list. It should then fill the form and check the outgoing XML. `_CMP_CRACCNO` should hold the receiver's account number followed by the ten-space gap and the sub-ledger number. `_CMP_CRCUR` should hold its currency, `_CMP_CRPROV` its province code, and `_CORP_CRACCNAME` its holder name. Each field should be compared against the parts of a known combo entry, so that a swapped key would fail the test.